The Altetix asset workflow still depends on the old PelleVio services module identifier for its error and warning logs. It also refers to the recovery pass's success value by a name that no longer matches the recovery result type. With the asset archiver moving onto shared common contracts, the workflow should log under the asset archiver's own trace module and build against the current recovery result names. Recovery behaviour must not change: a successful pass stays quiet, any other outcome is reported, and listeners learn whether recovery is still outstanding.

Today the workflow logs every failure with PelleVioServices.MODULE_ID_ASSETARCHIVER as the module tag. That covers a failed worker iteration, a worker that stops unexpectedly, a failed item in Process, a recovery pass abandoned with an exception, and a failure to publish recovery state. AttemptRecovery compares the pass result against AltetixAssetRecovery.RecoveryResult.Completed. When the result is anything else and cancellation has not been requested, it logs a warning with the result. After a pass that changed the source history, it calls NotifyRecoveryStateChanged with result != Completed, so listeners hear "still pending" whenever the pass did not finish cleanly.

The need comes from the asset archiver being pulled into its own Ion.Services.AssetArchiver.Common contracts: archive handles, index handles and writers, the asset and span interfaces, and the service interface. Tying this generator to a PelleVio-level constant holder keeps a dependency the rework is meant to drop. Logging should instead go through the asset archiver's entry in TraceModule. The recovery result's success case is to be called Succeeded. Keeping Completed here would either fail to build or point at a value whose meaning has drifted.

I prefer a direct swap to both names over keeping a forwarding constant on PelleVioServices or an alias for Completed. Aliases would only carry the old coupling and an ambiguous second success name forward. The semantics stay as they are. Only the success value skips the warning and reports recovery as settled, and every other result still warns when not cancelled and reports recovery as outstanding. The cancellation guards and the sourceHistoryChanged condition stay untouched. The exception paths keep their TraceLevel.Error and message text, and the non-success recovery result keeps TraceLevel.Warning.

Before finishing, I still need to check a few things. TraceModule has to expose AssetArchiver. The RecoveryResult declaration has to actually name Succeeded. No other caller in the generator still uses Completed or the PelleVio module id. The workflow's project may also need its references updated to the common contracts. A test should pin two cases. A recovery pass returning Succeeded with changed history notifies false and logs no warning. Any other non-cancelled result logs a warning tagged with the asset archiver module and notifies true.